The generated part wrapper for the untyped Any message part in the ErrorHandler orchestration assembly carries its own static schema instance and a public PartSchema accessor. That member is not wanted on this part type. The wrapper should keep only its constructor, matching what the regenerated orchestration code expects.

Right now the sealed part class __Microsoft_XLANGs_BaseTypes_Any__, which derives from XSDPart, creates a static instance of Microsoft.XLANGs.BaseTypes.Any when the class is first used. It exposes that instance through a static PartSchema property typed as SchemaBase. Apart from that it has only a constructor that passes msg, name and index to the base class. Any is the untyped schema, so a part schema property probably adds nothing here. The rest of the generated code, which changes along with this class, is probably supposed to stop using it.

I'll delete the static _schema field and the PartSchema getter and leave the constructor exactly as it is. Removing a public static member can break callers, so I still need to search the rest of the assembly for any PartSchema reference on this class and update those callers in the same change. A build of the orchestration assembly, plus constructing a message that has an Any part, should confirm that nothing depends on the property anymore.